Opening the settings during an online match (playing against another client through the game server) has no test coverage. The game must not pause in that case, because the other player keeps playing and time has to keep running. Without a test, a change to how the settings pause the game could freeze online matches and nobody would notice. I want an automated check that sets up a real online match, opens the settings on the player's first turn, and confirms the game is still running at normal speed.

The test class `ResumeTests` (an `OnlineScene`) has one test, `APushInTheFirstTurnIsReplayedWithItsPoints`. It does everything inline. It creates bob as a `PlayRealGameController`. Alice hosts as the king on the first map and bob joins. Bob places citizens and then sends his three assassins at (3,2), (6,2) and (9,2). The test then waits until `EndTurnButtonOrange` is interactable, which means alice's first turn. Only after that does it do the push and quit. This setup is exactly what the settings test needs: a live match with a game-server client, with alice free to act.

I'll move that setup into a private `Match()` helper that ends at the point where alice's turn opens. Then `APushInTheFirstTurnIsReplayedWithItsPoints` calls `Match()` and keeps its own push steps, and its behaviour doesn't change. The new test calls `Match()`, presses `SettingsButton`, and asserts `Time.timeScale` equals 1. Testing the time scale directly checks the actual pause mechanism, and asserting 1 rules out both a full pause and any slowdown. Since the class no longer covers only resuming, I'll rename it to `OnlineMatchTests` and widen its summary comment. The comment on the push test then only needs to describe the knight's move. The comment on `Match()` describes the shared setup.

I could have put the settings test in an offline test class, but that wouldn't have a real opponent, so it wouldn't exercise the online branch. The press happens right after the end-turn button becomes interactable, so the settings button should be live by then, though that's probably worth confirming. The assertion is made immediately after the press, so it catches a pause applied synchronously when the settings open. A pause applied on a later frame probably wouldn't be caught by this test.